Tests share one process, and MANGameManager keeps static flags, such as whether a transition is running. When a test ends in the middle of a transition, the next test starts with that flag still set and behaves wrongly. Each simulated program start, and each restart on the same data folder, should begin with those flags at their defaults, as a real new process would.

Right now the GameTest constructor makes the data dir, sets GAME_DATA_DIR, calls EngineLoop.Reset, reloads ProgressCokies and registers the scenes. The restart path saves ProgressCokies and then does the same reset and reload. Neither one touches MANGameManager's private static fields, so a flag like `transiting` stays set from a test that stopped inside a transition. The next test's screen changes then probably get refused.

I'll add one helper that both the constructor and the restart call, placed right after EngineLoop.Reset. It uses reflection to walk every static non-public field of MANGameManager and sets each value-type field to its default. I could set `transiting` by name, but a sweep also covers other private value-type flags and keeps working if fields are renamed. I skip reference-type fields on purpose, so any static objects the manager holds stay as they are. Tests should confirm that a new test, or a restart, can still start a transition after an earlier test ended in one.